The bank's special-offer window shows leftovers from the previous page. After paging from a two-item offer to a one-item offer, the old second item is still on screen. After going from a good with many bonuses to one with fewer, the extra bonus slots still show the old bonuses. The second count can also stay hidden when a second currency does appear. Every page should show only what its current good contains.

SpecWindow, in the single-good branch, inits item1 and never touches item2. So item2 keeps whatever it was given on an earlier page and stays visible. In SpecialItem.init, the bonus loop fills slots up to the number of non-ruby, non-coin bonuses, capped at bonuses.Length. Slots past that index are left alone, so they keep stale content from an earlier good. When a second currency exists, currency2 and plus are shown but count2 is not. If anything hid count2 earlier, it stays hidden. The cause in every case is that init only fills or shows things and never resets them.

I want to keep one approach throughout and not add a separate clear step. In the one-good branch I hide item2, with a null guard like the one already on plus. I show count2 together with currency2. I show each bonus slot before initialising it, and after the loop I hide every slot from index onward. The hide branch for a good with no second currency still needs a look, to check it also hides count2. A test should page 2→1→2 items and many→few→many bonuses, and check what is visible each time.